The Pro and Compass records from the files named by SessionCounter:ProDataFile and SessionCounter:CompassDataFile are only loaded once something asks for the loader. Central never does, so its stores stay empty. The data should be loaded when the host starts, whoever needs it.

ScanSources fills ProStore and CompassStore in its constructor from the configured files, leaving a store empty when its setting is unset or something loaded it already. As a convention-registered singleton it is only built when something resolves it. A Central-side consumer probably takes the stores directly and never resolves ScanSources, so the load never runs there. I could make Central depend on ScanSources, but that hides an ordering need inside a constructor signature. Registration is gaining a rule that starts every own IHostedService class with the host, so I want ScanSources to join it.

Since the loading already lives in the constructor, StartAsync and StopAsync can just return Task.CompletedTask. Resolving the hosted service builds the singleton, and that is enough. The same rule covers CommandQueue and OrchestrationRunner, so BackendHost drops its explicit AddSingleton and AddHostedService calls for them, and nothing should start twice. A test should start a host without resolving ScanSources and check that the stores hold the file records. It should also check that an unset setting still leaves its store empty and that each hosted service starts exactly once.